The out flag from GetArenaForTierNumber goes by a different local name at each call site: isHidden, useLatestArenaIfInvalid, isLocked, fm. The names disagree, and some of them suggest meanings the flag probably doesn't have. One clear name is wanted everywhere so readers stop misreading it.

In this preview code, the tier comes from the content instance when there is one, and from PlayerManager.ArenaTier otherwise. The code then calls DefManager.arenaDefs.GetArenaForTierNumber and stores the out Boolean in a local named isHidden. Nothing here reads that local: only the returned ArenaDefinition's TierName feeds ArenaLabel_UILabel. The trouble is that other call sites name the same out value useLatestArenaIfInvalid, isLocked and fm. A reader can't tell from any of them what the flag means, and "hidden" or "locked" may point to logic that isn't there. The method's own out parameter is probably the best guide. I'm settling on isTopArena, which I still need to confirm against the method's implementation.

This is a rename of locals only. The type stays Boolean here and bool elsewhere, and behaviour stays the same. The same rename has to go into the reward-validation check, the chest arena label, where the comment that mentions the flag must also follow, and the old-highest-tier overlay update. Since behaviour is unchanged, a test only needs to pin the label output: the tier name for a given tier, and an empty string when no definition exists.